The task actions picture form no longer builds against the updated WelriVio UI framework and the regenerated work-order data model. Several names it relies on have been renamed or reshaped: form edit states, layout calls, value-change sources and execution-instance states. It also has a namespace import that no longer resolves, and a toast-service interface name that is now ambiguous. The form should compile again and keep its current behaviour. Editing still depends on task state and revise rights, the picture view rules stay the same, and the task step reloads only on user edits.

This form builds its layout with SetLayout. Today it passes each row as a separate array argument. It sets Form.EditState to NotEditable, Add or Update depending on whether the picture can be added or revised. It reacts to TaskStepSeq changes only when the source is ValueChangedSource.User. IsPictureViewEnabled checks the execution instance's Objstate against Released, Delivered and Finished. None of those names match the framework and data model any more. The sibling return and material-request forms are moving the same way, which tells me this is one mechanical migration across the TaskActions forms, not a redesign.

The layout call now takes a single array of rows instead of a params list. So I wrap the existing rows in one outer array in both the document-selection branch and the plain branch. The row order stays exactly as it is: gallery, camera, task step, description. In the plain branch it is task step, then description. The edit states map directly. NotEditable becomes ReadOnly and Add becomes Insert, while Update keeps its name. I have to apply the ReadOnly rename in three places. It goes in the early return when _wt or Picture is null, in the else branch that also clears CanAddNew, and in the details expression that drives the gallery and camera commands. That expression has a precedence quirk that the existing comment documents. I am only renaming the enum member there and leaving its grouping alone, so enablement is decided just as before.

The execution-instance states are renamed in the data model. From the doc comment, I read the mapping as Released to Assigned, Delivered to Completed and Finished to Cancelled. I also update the summary comment on IsPictureViewEnabled so it names the new states. The logic stays the same. A null task returns true, a pool task never allows it, the Assigned state needs IsToPlan, and a missing execution instance passes both checks through the null-conditional comparisons. I still want to confirm against the data enumerations that Cancelled really replaces Finished in meaning. If it does not, picture viewing on finished tasks would change.

The value-change source is the piece I am least sure about. The framework's enum now offers Observer where User used to be. The comment above the handler says only user edits should reload the step, so programmatic assignments must not trigger lookups. Before I settle on Observer, I need to check that it is the member the framework raises for user input. If it is not, I should pick the one that is, so the comment's promise holds.

For the imports, the FileService namespace import is dropped because nothing here uses it now. WelriVio.UI.Services probably now exposes its own IToastService as well, which makes the bare name ambiguous with our core service. A using alias pointing IToastService at Weltador.Mobile.MWorkOrder.Core.Services keeps the existing field and constructor types unchanged, and it matches what the other TaskActions forms do. The same renames are needed in the returns form, the material request form and the EiDetails form, including FieldEditability values there. Other callers of SetLayout or these enum members probably need a sweep too.

For testing, the build itself catches the renames. The behavioural points deserve small tests. A null task or null picture should give ReadOnly with Add state. A new picture with add rights should give Insert, and an existing one with revise rights should give Update. IsPictureViewEnabled should return false for pool tasks, for Completed and Cancelled, and for Assigned without IsToPlan, and true when there is no execution instance. A programmatic TaskStepSeq assignment should not reload the step, while a user edit should.